The pets screen controller no longer builds. It reaches into the GUI controller, the global save data, the ready-screen tables, the grid layout component, the upgrade panel and the button animation component through member names that those classes no longer have, so the project fails to compile. The screen must build again and behave exactly as before against the members those classes now expose. That means entry routing, equipping, buying with gold, opening the upgrade panel, showing name, level, sprite and bonuses, and returning to the calling screen. This matters because the whole game is blocked until it compiles.

This controller drives the pets screen. Init reads which screen opened it (1, 2, 115 or 116) to decide where the back button goes, and selects the pet that is currently equipped. It builds the grid using the layout component's spacing. It also handles equip, buy, upgrade and the dialog callbacks, and fills in the labels for the selected pet. The logic is fine. The problem is that every outside member it touches has been renamed in its owning class, so none of these references resolve anymore.

I'll fix this by pointing each reference at the member that now plays the same role. I won't reshape the screen or add wrappers or aliases on the other classes. Aliases would keep two names alive for the same state, and the other controllers already use the current names. The shop controller reads gameGUI.gameCurGUIUser, UIBetterGrid.cellSize and arrAnimPress. The upgrade panel uses gameShowTopData.SetButtonCanOnClick, ctrl_pets, CurIndex and array_PetLev. Following the same names keeps the project consistent.

Here is the mapping. The caller id becomes gameCurGUIUser. The main-button lock becomes gameShowTopData. The grid spacing becomes cellSize. The animation state list becomes arrAnimPress. Gold becomes GlobalGameDate.Gold, and pet levels become PetsLevel. The price table becomes GameReadyControler.array_PetPrice. The display name comes from GameRole, the sprite key from array_PetLev, and the description from array_PetItems. The three bonus tables, base value, per-level step and type, become btnGoodsWorthNum, btnGoodsWorthPrice and btnGoodsConstWorth. The flash-rank delay and rank type live on GameFlashRankControler under names whose meaning is unclear. The equipped-pet id is GlobalGameDate.ࡼ, which is also unclear as a name. The upgrade panel compares it against CurIndex + 1, which confirms it is still the 1-based equipped id. On the panel side, the handback object is ctrl_pets and the pet index is CurIndex. Many of these names are odd, but they are what the owning classes expose, so I'll match them exactly.

I need to be careful that the semantics stay the same. The equipped id stays 1-based, so SelectPet still gets the id minus one, and equipping still stores selectPets + 1. EquipOnClick still does nothing when the pet is already equipped or not owned. Buying still compares gold to the price, subtracts it and marks the pet as owned. Otherwise it locks the main buttons and opens the dialog with the same callback names, which must keep their exact spelling. The level 10 cap and the bonus formula, base plus step times level indexed at 2*index and 2*index+1 and shown as a percent with one decimal, must read from the matching tables. If I swapped the base and step tables, the build would still succeed but every bonus would be wrong. I should still check in GameReadyControler that the table sizes line up with the pet count.

Other places probably need the same treatment. Anything else that reads the old GlobalGameDate or GameReadyControler names will need the same renames. The upgrade panel already uses ctrl_pets and CurIndex, so the assignments here just have to match it. It's worth searching the project for any remaining old identifiers.

For tests, the first check is simply a clean compile. After that I'd pin down behaviour. Equipping pet index 2 should store 3. Equipping an unowned pet should change nothing. Buying with enough gold should deduct exactly that pet's price and set its count to 1. Buying without enough gold should lock the buttons and show the dialog. A pet at level 10 should hide the upgrade panel. The first bonus label should show base plus step times level, times 100, formatted with one decimal. Opening the screen from 116 and going back should apply the 0.5 delay and the stored rank type.